The return-type alias attributes in the XP action-bar style class still name the alias attribute through the old `Elrevia.Delphi.System` namespace. Elsewhere in the project, the same attribute and `TClass` are now referred to directly under `Elrevia.Delphi`, and unit routines are reached under `Elrevia.Delphi.Units.System`. This file should use the new location too, so that it builds against the reorganized runtime and matches the standard style class and the other VCL units. What each method returns and how it behaves must not change.

TXPStyleActionBars overrides five methods of TActionBarStyleEx that carry alias attributes: GetColorMapClass, GetControlClass, GetAddRemoveItemClass, GetPopupClass and GetScrollBtnClass. Each one returns a Meta* class-reference instance, such as TXPColorMap.MetaTXPColorMap.Instance or TXPStyleButton.MetaTXPStyleButton.Instance. Each also has a return attribute, `Elrevia.Delphi.System.TAliasType`, that records the Delphi alias type for the return (TCustomColorMapClass, TCustomActionControlClass, and so on). The runtime has moved TAliasType, and TClass too, to `Elrevia.Delphi` directly. Those fully qualified references in this file point at the old location. That is probably why the file no longer fits the reorganized runtime.

I considered adding a using directive and writing the bare `TAliasType`, the way some other files already do. I am keeping the fully qualified form instead and only changing the namespace. That matches the sibling TStandardStyleActionBars and the ActnPopup and ComCtrls files, which do the same, and it keeps the edit mechanical. The alias types inside `typeof(...)`, the method signatures and the bodies stay exactly as they are. That includes the toolbar-first logic in GetControlClass and GetPopupClass and the "XP Style" name from GetStyleName.

Other files need the same rename. That covers every `Elrevia.Delphi.System.TAliasType` and the `TClass` in alias attributes. Callers of unit routines such as `Elrevia.Delphi.System.Unit.__n96faef23f3f411bd0cf79c45` need to move to `Elrevia.Delphi.Units.System`. I still need to check the project for any stray old-namespace references. The main test is that the assembly compiles. Beyond that, a test should use reflection to check that each overridden method's return parameter still carries TAliasType with the same alias type as before. It should also check that the methods still return the same XP meta instances for toolbar, popup and plain bars.